When the patcher's self-update fails, the window stays empty. This happens if the update folder cannot be created, if the download throws, or if the downloaded file never appears on disk. The patch list should still load after the error message, so the user can keep patching instead of facing a dead window.

Today the self-update path has three early exits. One is when creating the maj folder throws. Another is when the download throws, where we show the error plus the inner exception detail when there is one. The last is when the file is still missing at newPatcherPath after the download. Each shows a MessageBox through the Dispatcher and then returns at once. The normal flow probably calls LoadPatchListAsync later on, so these returns skip it, and the user is left with the error and no list.

The smallest fix is to await LoadPatchListAsync right before each of those returns. A try/finally or a single flag around the whole block might look tidier. But the successful path most likely relaunches the new patcher and should not load the list at all, so adding the call at each exit is clearer and keeps that path as it is.

The dialogs stay modal, so the list loads once they are dismissed. It is still worth checking that LoadPatchListAsync is safe to call from this context and handles its own exceptions. A test should force each of the three failures and check that the patch list is filled in afterwards.